The open and completed group roots in the action list are styled by a different helper from the action rows, and the rest of the list code is being moved to one shared way of preparing items and cells. The group roots should go through that same path so every row starts from the same base look. The roots must keep their bold font, their colors and their expand state, and sorting must work as before.

Right now the open and completed roots are styled with SetBowtieXPViewStyle. After that call the code gives each root a bold copy of StandardFont, and the completed root gets Maroon on Info row colors. Action rows are being moved to a common item initializer, and the cell helpers are becoming ClearSubItem and SetNullValueSubItem. If the roots keep the old helper, their base styling can drift from the rows beneath them. So I am calling InitializeItem on both roots at the same spot, before the font and color assignments. That order matters: the bold font and the Maroon/Info colors are set after initialization, so the initializer cannot undo them. The Expanded flag is set before the call, and I still need to check that InitializeItem does not reset it. The open root is expanded so the user's choice survives a refresh.

In the same file, the three Sort calls use the bare SortOrder. I am writing it as System.Windows.Forms.SortOrder, probably because the related work brings another SortOrder into scope and the bare name would become ambiguous. The sort sequence itself stays the same: a recursive sort on column 3, then non-recursive sorts on columns 1 and 2, then listView1_AfterColumnClick to put the open root back on top. A test should check that both roots keep the bold font, that the completed root keeps its Maroon/Info colors, and that the open root stays first after sorting.